The shell session's members carry meaningless names such as b_, zb() and 쯦(). Because of this, the version page and other callers are hard to read and easy to get wrong. On the version page, a reader cannot tell whether a call gives the update check result, the "update available" test, or the release version string. I want the session's members to say what they hold or do, and every caller, this page included, to use those names. The page's behaviour must not change.

The version page rebuilds its info panel every time it runs: on load, on a channel change and on relocalization. It clears the panel first. If an update is available, it shows the new version and the size in megabytes with an update button. If the last check came back OK, it shows the bold up-to-date line. Otherwise it shows the check-failed line. It then compares the release version with a fixed value and shows either the unversioned text or the current version with its date. All of this reads ShellSession through b_, zb() and 쯦(). Nothing about these calls says what they return.

I'm giving the session members descriptive names: UpdateCheck for the stored response, IsUpdateAvailable() for the boolean and GetReleaseVersion() for the version string. Renaming the members themselves is better than adding wrapper aliases, because aliases would leave two names for the same state. The members forward straight to AppState, so the change is purely mechanical. The same pass renames the other session accessors, such as GetWatchLimits, SetDashboardTime and MarkSettingsChanged. It also covers UpdateManager, ShellApp and the pages that call them, and the doc comments that mention the old names. Every caller has to move together or the build breaks. I'll search for any leftover references, including reflection or string-based ones, which probably don't exist but still need a look.

Edge cases: the null-conditional on UpdateCheck?.OK has to stay exactly as it is, because the check may never have run. The second GetReleaseVersion() call inside the current-version text has to change alongside the comparison. A test should confirm the page shows the same three outcomes as before: update available with its version and size, up to date, and check failed. It should also confirm the page still chooses between the unversioned text and the current-version text, and that running the page repeatedly produces no duplicate rows.